The SCP client no longer compiles against the IRemoteFileSystem interface that this project actually builds. The class carries many explicit implementations of interface members (throttling properties, transfer type, stream uploads and downloads, resume and multi-part download, several DownloadAsync overloads, a DownloadCompleted event, a server time difference call) that the built interface does not declare, so the compiler rejects them. Related renames elsewhere also break the build. I want the SCP code to build cleanly against the current interface, while keeping the unsupported stubs available for a build that uses the wider interface.

Right now the SCP class implements IRemoteFileSystem explicitly for a large set of members it does not really support. Most of them throw NotSupportedException: the UploadFile and DownloadFile overloads, GetDownloadStream, GetUploadStream, the DownloadAsync overloads, ResumeUploadFile, ResumeDownloadFile, the three MultiPartDownload overloads and GetServerTimeDifference. A few are harmless no-ops: MaxDownloadSpeed, MaxUploadSpeed, TransferType, the DownloadCompleted event with empty add and remove, and AsciiFileSearchConditions in the sibling file. An explicit implementation is only legal when the interface declares that member. The IRemoteFileSystem we build is narrower than the one these stubs were written for, so every stub it lacks fails to compile as an explicit member of something the interface does not contain.

There are three ways out. I could add the missing members to IRemoteFileSystem, but that widens a shared contract and forces every other implementer to grow the same stubs. That is far more change than the problem needs, and I would still have to check the interface definition first. I could delete the stubs, but then they are lost if a build ever targets the wider interface again. I could turn them into public members, but that would expose unsupported, throwing APIs on the SCP class itself. Instead I will wrap each explicit member in its own conditional block under SCP_WIDE_REMOTE_INTERFACE, with a short comment saying why. The default build drops them, and a build that defines the symbol against the wider interface gets them back unchanged.

I am wrapping each member separately rather than whole regions. Some of these members may still exist in the built interface, and narrow blocks let me re-enable a single member without touching its neighbours. The public DownloadAsync wrapper at the top of the region, which calls OnDownloadCompleted, stays outside any conditional and is not affected.

There is one thing to watch. Several stubs have a triple-slash doc comment, either an include pointing into swNetDoc.xml or an exclude tag, placed above the conditional rather than inside it. When the symbol is undefined, that comment no longer sits directly above its property. It will probably attach to the next member that does compile, or raise a misplaced-comment warning. I need to check whether the project treats doc warnings as errors, and consider moving those comments inside the blocks.

The same build break has other causes that must be fixed together. The logging helpers take Category, which needs to become TraceCategory. The SCP command enum moves from ScpCommand to ScpMessageType, with members such as Ok, Warning, Error, Time, File, Directory and EndDirectory. The message constructors and the receive loop have to follow that rename. The ArgumentException texts still mention the old ScpCommand names; I should probably update them too, and I need to check whether any test asserts on those strings. I also need to make sure nothing casts to IRemoteFileSystem and calls a member that is now compiled out, though such a call would fail to compile against the narrow interface anyway.

For tests, the first check is simply that the project builds without the symbol defined. Beyond that, a test should confirm that the SCP client is still assignable to IRemoteFileSystem and that the public DownloadAsync overload still runs through to its completion callback. If there is a configuration that defines the symbol against the wider interface, it should also build, and the stubs should throw NotSupportedException as before.